Clearing the reconciliation, POS log and refund tables during a reset is not reliable. The method that deletes these rows returns before the deletes have finished, and if any of them fails, the error is lost. Reset then goes on to later steps while the deletes are still running on the shared database connection. I want this clearing step to finish before it returns, and I want any failure to reach its error handling. That way Reset starts its later steps from empty tables, and problems are not silently swallowed.

The method now fires nine Task.Run calls, one per table: DailyReconciliationSummary, DailyReconciliationDetail, the weekly and monthly pairs, POSLogFile, RefundTransaction and RefundTransactionEntryMaterialTypeEntry. It never awaits or waits on any of them. So the try block finishes at once, and the catch can never see a failure from Database.Execute, because that exception stays inside its task. Worse, all nine run at the same time on what is a shared connection. That concurrency alone can fail or interleave badly, and the caller, Reset, moves on while rows still exist.

The least disruptive fix is to block on each task in order with Wait(). Each delete finishes before the next one starts, and nothing runs concurrently on the connection. A failure surfaces as an AggregateException inside the existing try, so the existing catch handles it. The catch still needs a look to confirm it logs or rethrows something useful when it receives an AggregateException. I am not making the method async, because that would change its signature and every caller up through Reset. Calling Database.Execute directly would be simpler, but I am keeping the Task.Run wrapper so the method stays close to its current shape. I also keep the existing order. If any of these tables have foreign keys between them, that order still needs checking, since sequential deletes now make ordering matter where before it was a race.

Since the first failing Wait throws, the deletes after it do not run. That is acceptable, because the failure now reaches the catch instead of being lost. A test should check that all nine tables are empty once the method returns. It should also check that a failing Execute reaches the catch rather than being lost.